The file-level comments that describe the RLE2 texture codec and its binary layout sit as plain // comments above the using directives. The same holds for RLES, the L8 RLE form, the shuffled DST layout, LRLE and a few other types. Because these comments belong to no type, IDE hover and generated API docs never show them, so anyone looking at RLEUtilities or the other classes sees nothing about the format. The wanted outcome is the same descriptions attached to the types they document, with the wording kept, so tooling shows them.

Right now the RLE2 description is a block of // comments at the very top of the file, before the using directives and the namespace. It explains the purpose of the codec and the byte layout: the FourCC DXT5, the RLE2 or RLES version, the width, height and mip count as ushorts, the five per-mip offsets, and the two-bit command operations. Since it hangs on nothing, the compiler's XML doc output drops it, and it never shows up when someone hovers over RLEUtilities.

I'll move the text into a /// <summary> block right above `public static partial class RLEUtilities`. I'll keep the blank-line paragraph break as an empty /// line and re-wrap the lines to the usual width. I'll leave the wording itself alone, because it is the only place the layout is written down. I'm not splitting it into <remarks> or per-field docs. That would be tidier, but it goes beyond relocating the text.

RLEUtilities is partial, and the RLES and L8 RLE files each carry their own summary on their part of the class. The compiler probably combines or picks among these, so I want each summary to read sensibly on its own. The RLES one still points to this file for the layout. The same relocation applies to Shuffle, LRLEUtility, Header, RLEImageException, SkyBoxTextureSet, WindowExtensions and TC. On Header, the comment also covers PixelFormat, so I'll name it there. Nothing about runtime behaviour changes. The only check is that the build passes with doc generation enabled and raises no malformed-XML warnings.